The code that loads level waves and per-level limits from the JSON config is hard to read and search because of misspelled and vague names: "enemie", "spoun", "nexWave", "helth", "agrro", "croshair", a bare `num` index, and a variable that ends in "String" but holds an int. The same misspellings sit in the shared config-key constants. I want this loading code and those constants to use correct, descriptive English names. Loading must behave exactly as before: the same JSON keys are read and the same values end up in each level.

For each level `i` and wave `j`, the loader reads fields from `N["Level" + i][j]` and turns them into ints. Those fields are the enemy count, the next-wave flag, the enemy id, the spawn time and the spawn type. It also reads three limits from `N["LevelsParam"][i - 1]`: the enemy spawn limit, the box limit and the boss limit. Then it fills `lvl`. The logic is sound, but the names get in the way. `nexWaveString` holds the result of `.AsInt`, so it is an int and not a string. `num` hides that it is the zero-based index into LevelsParam, even though a comment explains the off-by-one. The "enemie" and "spoun" spellings also appear in the `BasicParams` key constants, so searching for "spawn" or "enemy" misses all of this.

I'm renaming the locals to `enemyNumber`, `nextWave`, `enemyId`, `paramIndex`, `spawnLimitEnemy`, `spawnLimitBox`, `spawnTime` and `spawnType`, with matching `...String` partners where a string really is parsed. The `BasicParams` constants this code uses get the same treatment: `EnemyNumber`, `EnemyId`, `SpawnTime` and `SpawnType`. The enemy config loader uses other constants from the same class, so they get fixed in the same pass: `EnemyName`, `DamageEnemy`, `EnemyAggr`, `EnemyShoots`, `EnemyActivity`, `Crosshair` and `EnemyBehaviour`. Its own locals get cleaned up too, such as `health`, `aggro`, `crosshair`, `shootAmmoSeconds` and `pointsString`.

I am deliberately not renaming the members of the level object: `SpounLimitBox`, `SpounLimitBoss`, `SpounType`, `EnemieLength`, `NeedWaitNext`, `TypeId`, `SpounTime` and `SpounLimitEnemie`. The same goes for the `EnemieConfig` and `EnemieName` types. They are probably used by spawning and gameplay code well beyond the loaders, and renaming them would spread this cleanup across unrelated files and make it harder to review. This change stays limited to the config-reading layer. Those renames can follow separately.

The real risk is the constant values. Only the C# identifiers in `BasicParams` should change. The string each constant holds has to stay exactly as it is, because it is the JSON key. If a value drifted, the lookup would return an empty node, `int.Parse` would throw, and the loaders would abort with a partly filled table. In this file, a throw in the wave loop would lose the level entirely. Every other reference to the renamed constants also has to be updated, or the build fails. A project-wide search for the old names is needed, and the remaining callers still need a look.

A test should load a known config, both levels and enemies, and check that the result is the same as before. It should cover wave counts per level and each list on the level object in order: spawn type, enemy length, next-wave flag, type id and spawn time. It should also check the three limits taken from `LevelsParam[i - 1]`, so that Level1 still gets the first entry. On the enemy side it should check health, damage, aggro, crosshair and the converted shoot-ammo seconds.